Picking an entry from the graph column selector in the statistic viewer toolbar does not show or hide the matching graph column. The graph entries carry a display prefix that should be ignored when finding the column. This should work the way the text column selector already does.

The graph combo box handler passes the selected item text, still carrying the StatisticViewerConfigColumn.TEXT_GRAPH prefix, to ShowHideColumn with GRAPH_COLUMN. Inside ShowHideColumn, the prefix is stripped only when column_type equals TEXT_COLUMN. So graph requests keep the prefixed name when looking up the visible column list. That lookup probably finds nothing, and the toggle does nothing. For text requests, the code strips characters that probably are not a prefix at all. The condition is simply inverted: the strip belongs to GRAPH_COLUMN.

I'd rather fix the condition inside ShowHideColumn than strip the prefix in the handler, so that every caller sending graph names gets the same behaviour. The existing length guard stays as it is. It strips only when the name is strictly longer than the prefix, so a bare prefix string is left alone. I'll also correct the handler comment, which says the name passes through unchanged. I should check whether any other caller of ShowHideColumn with TEXT_COLUMN relied on the old stripping.

A test should check two things. Selecting a prefixed graph item should toggle the graph column named without the prefix. A text column name should reach the lookup untouched.